The three boss arenas, Veromus' Castle ("vr"), Zamak's Pit ("hb1") and Ocean Depths ("od1"), each build their room, their one-room cluster and their boss spawner from their own copy of the same code. The copies have already drifted. Only the Ocean Depths floor is put on the ground layer. The Veromus and Hell floors are not. I want all boss arenas built the same way, from one place, so their rooms, clusters and spawners match and a fix to one reaches all of them. Each boss should keep its own placement details.

Right now the Veromus builder has a private CastleRoom method. It makes the "Room vr" prefab, tags it "Room", and adds Content first and then the SpawnPoint, plus a RoomData. It gives the room a trigger BoxCollider2D 400 high, as wide as 0.9 of physicalDistanceBetweenEachRoom, and a Floor collider at y = -1. It then registers the room in rooms.roomList. Build makes the "castle" RoomCluster inline, with entry "vr" and timeToPlus1/2 of 2 and 4. It also adds a Dungeon with a boss DungeonSpawner at (10, 3, 0) and sets amount = 1. The Hell and Kraken builders repeat all three steps almost line for line. The Kraken copy is the only one that sets floor.layer to WorldEnemies.GroundLayer. The Hell copy also orders things a little differently: it sets the tag after adding the room to the list, and it creates the prefab with new GameObject plus SetParent.

The fix is to move the three steps into the room-building helper class, next to the existing room code, as three separate pieces. The first makes the arena room and returns the prefab. The second adds the single-room cluster. The third adds the dungeon and boss spawner and returns the DungeonSpawner. I want them separate rather than one "build boss arena" call because each boss needs to place its own markers in Content between the steps. Veromus adds its VE_ anchors, Hell its named places, and Kraken its KrakenSpawn point. Returning the spawner lets Veromus keep setting amount = 1 without the other bosses taking on that value. With CastleRoom gone, Veromus reaches Content the same way the others do, through the prefab's first child. That depends on Content always being created first, which the shared room maker guarantees.

The shared room maker uses the Kraken version of the floor, so the Veromus and Hell floors now go on the ground layer. This is an intended change in behaviour, not a pure move of code. The mobs and players in those arenas should probably be checked to confirm they still stand on the floor as before. The Veromus Build still looks up the RoomManager for its own later use, and that stays.

A test should build each arena and check several things. The room id and name land in roomList. The prefab is tagged "Room" and its first child is Content. The trigger and floor sizes match the room spacing, and the floor is on the ground layer. The cluster's id, entry point and single room are correct. The spawner is a Boss type at the given position under Content, linked to the right clusterId, and for Veromus it has an amount of 1.